The migrations model snapshot no longer matches the database context. It still describes users, lobby categories and lobby songs, while the context now maps borderos, their songs and key/value properties, with custom column names. Because the snapshot is wrong, generating the next migration diffs against the wrong model and would drop and recreate unrelated tables. The snapshot should describe exactly the model the context builds, including column and table names, the bordero-to-songs cascade relationship and the index on the bordero foreign key. It should also be recorded against the EF Core version now in use.

Today BuildModel in DatabaseContextModelSnapshot declares three entities under Renrozo.Common.Models.EntityModels: UserModel, LobbyCategoryModel and LobbySongModel. Each has an integer "Guid" key, explicit INTEGER/TEXT column types and tables named User, LobbyCategory and LobbySong. LobbySongModel has a required cascade-delete foreign key to UserModel through UploadedByUserGuid, with an index on that column and a UploadedLobbySongs navigation. The product version annotation is 9.0.12. None of this matches the context, which configures BorderoEntity, PropertyEntity and SongEntity from Renrozo.Common.Utils.DataAccess.Models. It links BorderoEntity.SongList to SongEntity.BorderoEntityId with cascade delete and gives most columns names through the a.xt methods. What those methods return is unclear to me, and I only need them to be the same calls the context and migrations use.

The snapshot is what the migrations tooling compares the current model against, so the fix is to make it state the context's model. I could hand-edit the old entity blocks in place, renaming properties one by one. But the old and new models share almost nothing, and that would leave stale comments about user tokens and lobby categories behind. It is cleaner to replace each block with the new entity. I keep the same order as before: the principal entity first, then the dependent, then the relationship block, and finally the navigation block for SongList. BorderoEntity gets Id, BorderoUser, IsUploaded, LastModified, Name and SongsCount. PropertyEntity gets Id, a required Key and Value. SongEntity gets Id, BorderoEntityId, FileName, SiaeTrackString, SongInsertType, TrackArtist, TrackCompositor and a required TrackTitle. Each of these takes the same a.xt column-name call that OnModelCreating now applies. AppleMusicUrl and CoverImage have no column name configured in the context, so they stay as plain properties here too. I also add the index on BorderoEntityId and the required cascade relationship, and bump the annotation to 10.0.15. A using for System is added because DateTime appears.

I deliberately drop the HasColumnType calls. The initial migration names its column types through a.xt too, and ClrTypedMigrationsSqlGenerator rewrites each column's type from its CLR type at SQL-generation time. Repeating explicit store types in the snapshot would probably make the differ report type changes that the generator then hides. Leaving them out lets the provider's default mapping stand on both sides.

There are edge cases to check before I trust this. The context maps PropertyEntity to Constants.UniverseDefyingConstants, while the snapshot uses an a.xt call for the table name. These need to resolve to the same string, which still needs a look. The initial migration declares the songs' BorderoEntityId column as nullable, while the snapshot records a required int with a required relationship. The differ may want to alter that column on the next migration, so I should see what it produces rather than assume. The history repository is now DateTimeOffsetSqliteMigrationHistoryRepository. Existing databases that recorded the old migrations under the previous repository probably need checking as well.

The snapshot cannot be correct alone. The context's OnModelCreating has to configure the same column names, and the initial createdTables migration has to create tables under those names. The SQL generator has to be registered through ReplaceService in OnConfiguring. Any leftover migrations that target the old user and lobby tables probably need to go or be reconciled.

A test should build the context's design-time model and diff it against this snapshot with the migrations model differ, asserting there are no differences. Then adding a migration with no model change yields an empty one. A second test should apply all migrations to a fresh SQLite database. It should check that integer keys come out as INTEGER row ids, that deleting a bordero removes its songs, and that the foreign key index exists.